In the project history view, rollback, export as single-user project and delete revisions currently look up the selected revision only once their background work is running. If the user changes the selection in the meantime, the action runs on whatever is selected then. Each action should always apply to the revision or revisions that were selected when the user started it.

RollbackCommandExecute, the export path and the delete-revisions command all hand a lambda to RunBackgroundTask. That lambda reads SelectedEntry.Revision, or calls GetSelectedRevisionsNumbers, only when it runs on the background thread. The rollback code even says so in a comment. Between the click and the work starting, the user can click another row, and then a different revision gets rolled back, exported or deleted. For delete this is worse, because the selection may be enumerated lazily while the UI is changing it.

The fix is to read these values on the UI thread before RunBackgroundTask is called. I'll store the revision in a local int, and the selected revisions in an array via ToArray so nothing is deferred, then let the lambdas capture those locals. Disabling the list while a task runs would also work, but it is a bigger change to the UI and this way is simpler. I should also check whether SelectedEntry can be null at these points, since reading it early now fails before the task starts instead of inside it. A test should start each command, change the selection before the background work runs, and check that the Project receives the revision or revisions that were selected when the command started.